The helpers that read type layouts from a PLC project info and the ADS symbol helpers can only be called as static utilities with the object passed in. Calling code wants to write them as if they were methods of that object, for example `info.GetTypes(header)`, so it reads naturally and matches the new project-info API.

Right now `GetTypes` and `GetTypeTree` take a `PlcProjectInfo` and an `ITcAdsSymbol` as plain parameters. Every caller has to name the helper class and pass `info` in first. The ADS interface helpers `GetSymbol`, `GetSymbolSparse` and `GetTypesFromAds` work the same way. The fix is to mark the first parameter with `this` so all of them become extension methods. Existing fully qualified static calls keep compiling, and new code can chain them off the object. I prefer this to adding instance methods on `PlcProjectInfo`, because that would pull the ADS symbol types into the project-file model.

One overload needs care. `PlcProjectInfo` has an instance `GetTypeTree(string[])`, and the extension `GetTypeTree(this PlcProjectInfo, ITcAdsSymbol)` calls `info.GetTypeTree(splittedname)` with the split header name. Instance methods win only when their arguments apply, so passing a `string[]` binds to the instance method and the extension does not recurse into itself.

The containing classes must be static, non-generic and top-level for extension methods to be allowed. They probably already are, but that still needs a look. A test should check that `info.GetTypes(header)` and `info.GetTypeTree(header)` return the same layout as the old static calls for a nested, indexed symbol name.